The settings-panel redeem test checks the admin gift code only loosely. It matches the server log with a regex that hard-codes the "NgeU" prefix, checks just the first two notices plus a total of seven, and checks one boost item. A fuller redeem test lives separately in RedeemTests, so coverage of redeeming (job C1) is split and partly duplicated. I want the settings test to cover redeeming completely and on its own: every gift notice, every boost item, a goods-and-equipment gift reaching the bag, and refusal of used, wrong and ad-free codes with nothing granted.

The settings test fills the CDK input and taps the redeem button to use a gift code. It finds the code by regex-matching "registered gift code" in the server log. That ties it to the "NgeU" prefix and to the exact log wording, and it needs its own Regex import. After redeeming it checks that the first two notices are gold and diamonds and that there are seven notices in all. It asserts gold 1005000 and diamonds 407, and that boost item 18001001 has a count of 2. The other four notices and the other four boost items go unchecked. The more detailed scenario sits in RedeemTests and duplicates this path from a different starting state.

RedeemTests already offers Codes, Redeem and Server through `using static`, so this file can reuse them and drop the regex. I will wait on `Codes(serverLog, "gift")` and take the first code. Then `Redeem(host, code)` must return all seven notices in order: gold, diamonds, and the five boost items. The boost counts for ids 18001001 through 18001005 should be 2, 1, 1, 1, 1, read through `JLAdsComponent.GetCount`. Gold and diamonds keep their expected 1005000 and 407. This test starts from a different state than the RedeemTests one, which expected exactly 1000000.

Next I register a second code directly with `C2G_SetNewCDK`, carrying goods 18000002-3 and two equipment ids. Redeeming it should give three notices: the stones and each piece of equipment. The bag entry for 18000002 should then hold 3. I leave out the open-bag cell count from the RedeemTests version, because this test does not open the bag. Sending that message uses RedeemTests' `Password`. It is private there now, so it has to become reachable from this class.

The refusal cases follow. Reusing the gift code gives only "CDK 已使用". Three codes give only "CDK 错误": an unregistered NgeU code, a code with an unknown prefix, and a TeTh ad-free code. After these, VipAdsComponent must still fail its check and gold must stay at 1005000, so a refusal grants nothing. The server log must contain "refused ad-free code TeTh123456789abc", which shows the ad-free case is refused by the server and not just missed by the client. Once this file covers all of that, the duplicate test in RedeemTests can go. Its summary should then say it covers the generators (C2, C3) and that redemption lives here.

In the quit test earlier in the file there is a comment saying the empty-bag assertion fails because `LocalUIBagComponent.Update` saves every frame and the quit frame writes the bag back. That assertion is meant to pass, so the comment goes. I still need to check that the bag saving has actually changed, probably elsewhere, so the assertion holds; I am not assuming it does. Finally, `host.NoErrors()` closes both tests, so no notice or refusal path may log an error.